The space hopper sound component, along with the other space hopper classes and the dump truck, has a comment above every class, method and field that holds only a token, RID, RVA and file offset. These numbers say nothing about what the code does, cannot be checked, and push the few real explanatory comments out of sight. I want these annotations gone across these files so the code reads cleanly and only meaningful comments remain. Nothing about runtime behaviour, serialized fields or networking should change.

Right now `PlayerSpaceHopperSound` has a numeric annotation above each member. `Awake` looks up the `PlayerSpaceHopper` and the `Rigidbody`. `RegisterRPCs` registers `ClientBounce` and stores the id in `RPC_CLIENT_BOUNCE`. `NetworkStart` stores the network object. `Bounce` plays the normal or big bounce event, and `ClientBounce` reads a boolean and forwards it to `Bounce`. Every one of these members, and each private field, sits under a "Token / RID / RVA / File Offset" line. That line tells a reader nothing about intent. It only makes the file longer and harder to scan, and the one comment that matters, about the server ignoring its own bounce RPC, is easy to miss among them.

The fix is to delete those annotation lines and keep everything else. I could turn them into XML doc comments instead. That would be a much larger job, and it would mix a documentation effort into what should be a pure cleanup. So I'm only removing them. The same cleanup applies to `PlayerSpaceHopper`, `PlayerSpaceHopperMovement` and `DumpTruck`, which carry the same kind of lines. Doing them together keeps the space hopper group consistent, and other files probably need the same pass.

The main risk is touching something that looks like noise but isn't. The `[SerializeField]` and `[EventRef]` attributes on `bounceSound` and `bounceSoundBig` must stay, because they control inspector serialization and FMOD event selection. The field names and default event paths must also stay unchanged, so values already saved in prefabs and scenes still bind. The hand-written comments must survive too: the RPC note here, the damage override note in `PlayerSpaceHopper`, and the bounce and spring notes in the movement class. Only lines in the token/RID format go.

No real test is needed beyond proof that nothing moved. The project should compile unchanged. A space hopper should still play the normal and big bounce sounds on both server and client. The inspector should still show both event fields with their existing values. A quick search afterwards for the annotation pattern in these files should come back empty.